Several statements in the projectile spawner system are long single lines, such as the timer reset from the shooting interval and the projectile creation call. They are hard to read and don't match the wrapping style used elsewhere. Wrap them for readability without changing behaviour.

In the spawner loop, once a projectile's timer runs out, the timer is reset with Random.Range over shootingInterval[0] and shootingInterval[1]. mFactory.CreateProjectile is then called with the owner, the projectile and the mIsPerimeter flag, and the cannon shot sound plays. Both of these calls sit on very long lines. The same kind of long Random.Range and factory lines are being wrapped across the level transition, spawner system and factory code, so this file should match.

I break each call after a complete argument and align the continuation under the first argument inside the opening parenthesis, which is the convention used in those other files. I'm not introducing locals or extracting helpers, because that would move beyond formatting. The argument order, the indices used and the sound call stay exactly as they are. Nothing functional changes, so no new test is needed. Existing behaviour tests of spawning should still pass unchanged.